When the computer fires its super punch from a full bar, the computer itself is shoved back toward its own goal and can stop playing properly. The push-back should only ever hit the opponent. Firing the power must never raise errors, including when that opponent is a human with no AI.

Right now PrepararPoder picks the AI to push with getTarget(1).GetComponent<AI_Noob>(), no matter who fires. When the computer fires, that lookup probably lands on the computer's own AI_Noob. The firing branch then starts ai.MoveTime(ai.PlayerDireccion, 2f) on it, so the shooter runs itself back for two seconds. TigerShoot has the same problem, and there I take the AI from its own target. For SuperPunch the opponent is already held in targetEnemy, so I read the AI_Noob from that, and the lookup follows whoever is on the other side.

The catch is that when a human fires at a human, or the computer fires at the player, the enemy has no AI_Noob. In those cases ai is null and StartCoroutine would throw. So I guard the call with if (ai) and leave the rest of the firing path alone. The test sets powerAI to 9 and fires the punch from the computer's side. It then checks that p2 stays forward (x below 5) after two seconds and that Host.errors is empty.